The match manager loses track of resources in several places. Adding an image with the ClipRLine eval type throws, but the rejected node stays registered and later shows up through GetMatchImage as if it were valid. Adding an image under an id that already exists replaces the old entry without releasing its images. The same happens when the extra-video R/G/B images are registered again for an id. The manifest resource stream is also never closed. A rejected call should leave no trace, replacing an entry should free the one it replaces, and the stream should be closed.

Right now AddImage builds the MatchImage, works out its name from the file name, and stores it with imageSet[id] = image. Only after that does it check for ClipEvalType.ClipRLine and throw ArgumentException. So the caller gets an exception, but the manager keeps the node. The existing test even pins this down: it expects GetMatchImage(9) to be non-null after the throw. Nothing depends on a half-registered node, so that test is describing a bug, not a contract.

The fix is to move the ClipRLine check to the very top of AddImage, before the MatchImage is built. Then a rejected call does nothing at all. It does not register the node, and it does not touch an existing entry under the same id. The alternative is to keep the order and remove the entry in the throw path. That is worse: with the new release-on-replace step, a rejected call could first dispose a valid earlier entry for that id and only then fail. Checking first avoids both problems. The ArgumentException, its message and its parameter name stay as they are.

For replacement, assigning through the indexer quietly drops the previous MatchImage and whatever images it holds. Before each overwrite I will release the old entry: Misc.Dispose(GetMatchImage(id)) ahead of imageSet[id] = image, in both places that register into imageSet. For the extra-video set I do the same with GetExtraMatchImage(id, …) for ExtraVideoR, G and B ahead of each extraImageSet assignment. When the id is new, GetMatchImage returns null, as the reworked test relies on, and GetExtraMatchImage probably does the same. I still need to confirm that Misc.Dispose accepts null without complaint. The new MatchImage is a fresh object every time, so there is no risk of disposing the instance that is about to be stored.

In the resource-loading path, the stream from GetManifestResourceStream is never disposed. A using declaration scopes it to the enclosing try block, which is enough because it is only read there. I should check that nothing after the decode keeps a reference to the stream.

The test needs renaming to AddImageRejectsClipRLine, and it should assert that GetMatchImage(9) is null after the throw. It would also be worth a test that registering the same id twice leaves only the second image reachable. Another useful case is a ClipRLine call on an id that is already registered: it should throw and leave the earlier entry in place and unreleased.